The settings page has section comments and a class summary written in Polish: "klucz licencyjny", "opcje", "Zaawansowane", "Alerty", "historia", "akcje" and the doc line above SettingsPage. Other source files carry comments in Malay or Russian. Contributors who don't read those languages can't quickly tell what each block of the page builds. All comments in the settings page should be in English, matching the effort across the codebase, so the code reads consistently. The page's behaviour, layout and text shown to users must not change.

SettingsPage builds its UI in one long constructor-style routine. It calls Header, then adds a series of sections to Root: the license key panel rendered by RenderKey, an options block with the uninstall toggle and the Windows version pills, an advanced auto-optimization block with toggles such as BoostAggressive, an alerts block for temperatures and RAM, a driver block, and a history panel. Further down are divider comments that group the license key helpers and the actions, starting with CopySupportCode. All of these signposts, plus the summary above the class, are in Polish. Nothing is broken. The need is readability: these comments are the main way to find your way through a page built from nested Ui helper calls whose section titles come from aba.ahi lookups that don't say what they contain.

I'm translating each comment in place and keeping its meaning and structure. The dashed separators stay dashed, and the parenthetical notes stay, so "Advanced (auto-optimization)" and "Alerts (temperatures, RAM)" still tell the reader what those blocks hold. I'm not rewriting or renaming anything around them, and I'm not adding new explanatory comments. Folding a rename or refactor into a translation pass would make it harder to confirm that nothing functional moved. The aba.ahi calls feed visible text, so they stay exactly as they are. The same goes for the Ui.M margin arguments and the order in which children are added.

The change has to stay within comment text only. That means the `///` summary and the `//` lines, with no code on those lines touched. The sibling files get the same treatment: the lyrics code, the log helper and OptimizePage each have their comments translated into English, again with only comment text touched. I should still search the rest of the project for any remaining non-English comments so the codebase ends up consistent and not half-converted.

There is nothing behavioural to test. What matters is that the build output is unchanged, so a build plus a quick look at the settings page confirms the sections, toggles and history still render as before. A review check that only comment lines differ is the real guard.